A few spots in the folder upload routine and the trace helper build a message into a throwaway local variable and then pass it straight on to a logging call. That adds noise for no benefit. The code should read more directly, with identical log and trace output.

In the folder upload path, the missing-folder check declares a local `msg` holding `folderPath + " が見つかりません。"` and hands it to TRACEERR. The per-file failure branch does the same with `folderPath + " のアップロードに失敗しました。"`. The private `trace` method also builds `str` from "[ quatalia.dll ]" plus `msg` only to pass it to Trace.WriteLine. Each local is used exactly once, so it only adds a line.

I'll inline each concatenation into its call. The text is unchanged, and control flow is untouched: return false, break, and the later `log(msg, type, logOn)` call stay as they are. In `trace` the parameter is also named `msg`, and `log` must keep receiving the unprefixed parameter. So I drop only `str`, not the parameter. This is a pure refactor with no edge cases. A test, if any, just checks that the traced and logged strings match what they were before.